When a fashion show marker contains a nested fashion show, the sections that follow the nested show start too late. Their offset is the outer marker's whole duration, not the nested show's length, so the timing is wrong. Later sections should shift only by the nested show's duration.

Inside the loop over a marker's frame notes, a case in FashionShowSign handles a nested show. It gathers the child's sections through frameNoteData.mFashionShowSign.GetStartTime, passing _startTime plus the child's mOffsetTime. It then advances _startTime by this.GetTime(), the outer marker's total duration. The existing comment even gives the example: with mTime 5 and one child show of 3, later notes shift by 8. That is the bug. The outer GetTime probably already includes the child's time, so it counts the parent's span again at each nesting step. It also makes the shift depend on the parent instead of on what was actually played.

The fix is to advance by frameNoteData.mFashionShowSign.GetTime(), the nested show's own duration, and to rewrite the comment so its example says 3. I don't add the child's mOffsetTime to the increment, because the offset only places the child's own sections. I still need to check whether later sections should also account for that offset. A test should use one child show of length 3 and check that following sections shift by 3. It should also check that two consecutive nested shows add up their own lengths only.